Nearly every form in the ARS_900PC app carries the same copy-pasted Dispose override with a private "already disposed" flag. Several forms also carry near-identical MouseEnter/MouseLeave handlers that swap a button's background image. This boilerplate should go, leaving one shared, consistent behaviour across forms.

This form, like the person, group, notice-content-select and file-write-select forms, overrides Dispose(bool). The override checks IsDisposedValue, disposes components when disposing, calls base.Dispose and sets the flag. The only thing it adds is the guard against a second call. I want that behaviour to live once in the shared base class, probably frmWinProcBase, which frmNoticeContentSelect derives from. Then I can drop the override and the IsDisposedValue property here and in the sibling forms. I still need to confirm that this form derives from that base, and that the base really disposes components and tolerates repeated calls. Otherwise removing the override could leak components or change behaviour on a double dispose.

In the sibling forms, each pair of hover handlers becomes a single SetHoverImage call in the constructor. That helper takes the hover image and presumably restores the button's original BackgroundImage on leave. The designer files must stop wiring the deleted handlers, or they will not compile. This form appears to have no hover handlers to convert. A test should check that closing the form twice, or disposing it after Close, does not throw.